The end-to-end tests against the local test server do not cover the daily login bonus, the gift box, or missions. Nothing checks that the bonus appears only once per day, that its prize lands in the gift box, that gifts can be taken one at a time or all together and then show in the history, that a gift past its 30 days is refused, or that a mission cleared by its task (a gacha draw) sends its reward to the gift box and stays cleared. These flows touch player currency, so regressions in them need to be caught.

The test class starts a local server in its fixture. On teardown it stops the server, clears VELTERO_SERVER and deletes the temp directory. Helpers such as ToMain, Start and Run drive the client by clicking UI paths, waiting frames and waiting with "until" for text. What I lack is a way to move the server's clock. The login bonus is once per day, and gifts expire, so the tests have to make days pass without actually waiting.

I plan to have the server read an environment variable, VELTERO_SERVER_DAY_CHANGE, as a day offset, the same way it already reads VELTERO_SERVER. Because it is process-wide state, the Dispose path must reset it to null. Otherwise one test's offset would leak into the next. I prefer this to a debug API call because the tests already work purely by environment and UI input. I also have to confirm the server reads the offset per request and not only at startup. The expiry test changes it to 42 between Start and the receive click, with no restart.

For the login bonus: ToMain already dismisses the first day's bonus, described as 300 coins. A second Start on the same day must show no LoginBonus(Clone). Setting the offset to 1 and starting again shows the bonus. In the gift box, the "ログインボーナス" text should appear and a second row's btn_receive should exist. I pull the common menu path into OpenGiftBox and a GiftBox prefix, because three tests reuse them.

For gifts: after day 2's bonus I note money and coin. I receive row 1 and then the rest with btn_recei_all, confirming the dialog each time. Money should then rise by 300 and coin by 5. The comment calls coin "diamonds", which does not match the UserData field naming. The history layer should then list a second entry. For expiry I move to offset 2 so day 3's prize is created. I open the box, set the offset to 42 (40 days later, beyond 30) and receive. The client should report "受け取れなかったプレゼントがあります". The edge case here is refusal at receive time rather than hiding expired gifts in the listing, which is why the row is still clickable.

For missions: I check the three tabs' texts before anything happens. Next comes one gacha draw through the existing Gacha paths. After returning, "を達成しました" must appear twice, once for the daily mission and once for the beginner mission. Each is tapped away via Made. The frame counts are guesses tuned to the animations. After a fresh Start, the gift box must contain the mission reward, shown through "ガチャを1回引こう" text. The beginner tab must then show the follow-up mission "注文に3回応えよう", which proves the clear was persisted and the next mission opened.

The tests pin down the following: once-per-day gating, prize routing to the gift box, exact currency deltas for single and bulk receipt, history listing, the 30-day expiry refusal, and mission clear persistence across restarts. The server side still needs a look to make sure bonus day numbering follows login count and not the calendar offset, since the assertions assume day 2 gives 5 diamonds.